The export code passes around its general-purpose list type under the unreadable name zQuZ. This covers the HTML page writer, the HWP97, Word, text/CSV and PPT exporters, and the label file-name lookup. It is used for the generated-file list, the component vectors, the label lines and the table grids. The name says nothing about what the type is, so every signature that carries it is hard to read and review. The list type should have a readable name everywhere it is declared, passed or constructed, with no change in behaviour.

In this HTML writer the list type appears in five places. It is the type of the fileList field. It is the type of the fileList parameter in both constructors, one of which takes startX/startY and the other offsets plus zsrZ htmlValues. It is the type of the local vec of z9lZ used for the body tag. It is the type of the local lines of OZLabelLine in the text-indent path. The type is only ever named: declared, received and held. I am not changing any logic. Indent handling and the htmlValues.xNDcQ check stay exactly as they are.

The rename has to land in one sweep. The constructors receive fileList from whatever export driver builds it, and the other exporters (zLrZ, zmuZ, zruZ, PptExporter) share the same list through their constructors and call page.X5Zq(), zNrZ.getValidPageNum and zOrZ.makeTableMetrics, which return it. If only some signatures moved to OZList, callers would stop compiling. So I rename the type at its definition and update every reference together, including the nested OZList<OZList<zSmZ>> grids and the explicit null casts in PptExporter. I could add an alias or subclass named OZList alongside zQuZ, but that would leave two names for one thing and invite mixed use. A straight rename is cleaner. The members already in use (size, get, clear) keep their names, so call sites stay as they are.

A few files are not in the set I have listed. Those files still need a look for leftover zQuZ references, and so does any reflection or string use of the type name. The compiler will catch the ordinary references. No behaviour changes, so the check is that the build succeeds. Beyond that, an existing HTML, Word, HWP or PPT export should produce identical output and populate fileList the same way as before.